Creating several new connections without saving in between gives them the same name, because only saved connections are checked. Each new connection should get a name that no saved or unsaved entry already uses. Also, clearing the group key to an empty string should remove the key and turn secure mode off, as setting it to null does.

The naming loop starts from baseName and keeps trying "New connection", then "New connection (0)", "New connection (1)" and so on. It only stops trying when ConfiguredConnections.GetSpecifiedConnection returns null, so it never looks at ConnectorParameterList. Two unsaved new connections in a row therefore both get the first free stored name. I'll make the loop also reject a name that any entry in ConnectorParameterList already uses as its DisplayName. I'll keep the stored check too, because saved connections may not all be in the list. The comment above the loop has to say that unsaved entries count now. The renamed test should run the new-connection command twice after a save and expect "New connection (2)" at the end.

In the GroupKey setter, only null clears BackboneKey. An empty string still goes through GroupKeyStringToByte and becomes an EncryptedBuffer. I'll treat null and empty the same with string.IsNullOrEmpty. A test should set GroupKey to "" and assert that IsSecureEnabled is false, which probably depends on BackboneKey being null.